The connection-info object has no public way to load the current connection state from the communication library. Because of this, callers such as the station lookup for the target inverter and the connection tests cannot get the checked inverter list or a station's details. They need a way to refresh that state on demand.

ConnectInfo holds its data behind the unmanaged pointer m_stData. It already has ReleaseMembers to free what it owns, but nothing public fills the pointer from the library. The new ReadKyoku in PrdAdaptor builds a ConnectDoc, then relies on getConnectInfo().GetCheckedInvList() to map the loader's connection number to a station ID. The tests expect a single simulator entry at ID 256. So I need a read operation that allocates a stConnectedSetData block and asks Loader_Com_ConectSetGet to fill it.

Calling it repeatedly must not leak. I release any existing members first, then allocate a fresh block sized with Marshal.SizeOf. I don't reuse the old block, because ReleaseMembers already owns the freeing and reallocating keeps ownership simple. I still need to check that ReleaseMembers and Dispose free m_stData with the matching FreeHGlobal. I also need to check whether ConnectDoc.getConnectInfo calls this read, or whether that wiring belongs elsewhere. The tests should pin down the station fields read back for ID 256.